Job 37, the friends feature, has no end-to-end test. The job covers inviting a friend by nickname and, after a fight, inviting the opponent's owner by id. It also covers accepting and cancelling incoming requests and removing a friend. Inviting by nickname goes through the Ask popup, where the player types a name. That popup is currently handled like the other integrated popups, so the typed name probably never reaches the invite. The whole flow should work and be covered by a test, so friend invitations cannot quietly break.

GUIConstants.PopupIntegrated currently lists PopupType.Ask with Notif, Load, Chargement, Action and the rest. Its summary says only Tips and None are left out. Ask is different from those popups because its answer is text the player types, and that text lives in the MEPopup's m_field. Routing Ask through the integrated path probably loses that field. FriendsManager.inviteFriend would then have no nickname to send. The simplest fix is to drop Ask from PopupIntegrated and say why in the summary: Ask's typed answer needs the MEPopup's field. Teaching the integrated popup to carry typed text would also work, but it is a wider change for one popup type. It is still worth checking whether anything else relies on Ask being in that list.

The test should walk the real flow. Bob invites alice on the server first. Alice, logged in, opens the Ask popup, types "carol" and closes it with OK. Carol's invitations should then contain alice. On the request list, the legacy page draws the friend list and the chicken list, which selects their first rows, and then accepts and cancels. Cancelling right after accepting is an edge case: the selection may already be consumed, and the test shows it does no harm. After that carol's invitations should be empty and alice's friend chicks should include Rocky. Switching to the internal list and removing the friend should leave alice's friend chicks empty.

The last part covers the invite by id after a fight. It sets ChickenManager's Opponent to a chicken owned by user 1 and calls inviteCurrentOpponent. After the player taps btn_valid, bob's invitations should contain alice and the FriendsInvitationOK text should be on screen.